When the started browser process exits quickly because it handed the window to a browser that was already running, the watcher still gives up about 15 seconds after launch, even while the heartbeat continues. It should keep waiting on the heartbeat in that case and stop right away only after a genuinely long-running process closes.

Today the loop sleeps one second, skips while `chosen` is still running, and once it has exited computes `dead` as either `Environment.TickCount - started > 15000` or a heartbeat gap over 180000 ms when `beatSeen` is set. The first term is evaluated against the current time on every pass, not against when the process actually exited. A process that hands off after a second or two is treated as a handoff at first, but 15 seconds after `started` that condition turns true on its own and the loop breaks while the real browser window is still open. The comment's intent, that a short run means handoff, is not what the expression does.

I want to record how long the process ran, measured the first time its exit is seen, in a `ran` variable initialised to -1 as an "unset" sentinel. The 15-second test then uses `ran`, while the heartbeat test keeps using the live tick count. Because it is measured at the first poll after exit, `ran` is only accurate to about the one-second sleep. Nothing outside this loop needs to change. A test should check three cases. A process that exits after a few seconds while heartbeats keep arriving must not end the loop past 15 seconds. A process that runs longer than 15 seconds must end the loop on the first poll after it exits. A heartbeat silence beyond 180000 ms must still end the loop after a short run.